The blank characters that ScriptableObjectAsset builds for a battle have no info panel type set, so they show no health bar, unlike a normal character. Each blank character should come with the default info panel (its health bar), so a battle built from blank art still shows each character's health.

ScriptableObjectAsset builds a CharacterScriptableObject for a character path. It sets the name, a blank model prefab, an Animator with an empty AnimatorOverrideController, and a CharacterAnimator. It never touches agentInfoPanelType, so the field keeps whatever the type's own default is. That is probably not AgentInfoPanelType.Default, and if so the character gets no health bar, or code that reads the panel type does the wrong thing. Setting the field to AgentInfoPanelType.Default right after the name, beside the other fields, keeps all of a blank character's setup in one place.

I could instead change the field's default on CharacterScriptableObject. That would affect real assets and other callers, so I keep the fix local to this builder. I also update the summary comment to name the panel. A test should load a character path through this method and check that agentInfoPanelType equals AgentInfoPanelType.Default. Ability and effect objects don't change.